The console dump of the UI skips everything nested inside an InventoryGrid, so the grid's slots, buttons and input fields never appear in the printed listing. Anyone reading the output cannot see or reach those elements. The dump should list inventory contents like any other UI element.

The dump walks every active transform under the RectTransform roots in Frames.Roots. It skips a game object when one of two things holds. The first is that it sits under a Button other than itself. The second is that some ancestor, starting from its parent, carries an InventoryGrid. For each object that survives, it prints buttons by their label and input fields with their text or placeholder. Because of that second check, nothing below a grid gets printed. The grid object itself still prints, but none of its slot buttons or fields do. That is the gap. I'm dropping the InventoryGrid clause and keeping only the nested-button check, so the descendants of a grid go through the same handling as everything else.

I could have kept a special case that prints grids in some compact form. The plain rule seems simpler and more consistent. Nested-button suppression still stops a slot's inner children from showing up twice. The grid's children probably need labels that make sense, and Label plus the way slots are built may need a look alongside this. A test should check two things. Grid slot buttons and fields appear in the output. A child inside a slot button is still left out.